The property-set contracts, IPropertySet and IReadOnlyPropertySet, are still referenced as ALLATO.ModelEntities types even though they now belong to ALLATO.Core. UnsetValuesAction and its undo plumbing should point at the Core contracts, so the undo code builds against the relocated interfaces and agrees with UndoPropertySet.

UnsetValuesAction keeps the target set in m_set and the snapshot for undo in m_undoValues. Both fields and the constructor parameter use the fully qualified ALLATO.ModelEntities interface names. The interfaces are moving to ALLATO.Core, and UndoPropertySet, GetValues and SetValues are being retyped to match, so this class has to use the same names or the values handed between them will no longer line up. I keep the fully qualified form and only swap the namespace. That keeps the edit mechanical and rules out any clash with a same-named type brought in by a using directive.

The fallback still creates a new ALLATO.ModelEntities.PropertySet when argSet is null. That only compiles if the concrete class implements the Core IPropertySet, and I still need to check that. Other callers, such as the CreateImage override delegate, move to the Core types as well. A test should unset some keys, undo, and confirm the old values come back through the Core interfaces.